The play test that clears a stage and returns to the map stops there. It never checks that the progress survives a restart. After a clear, the unlocked stage count and each stage's stars should persist, so players don't lose progress when they relaunch.

Today the test plays through a stage with swaps, checks that the map screen shows Stage2's head marker and no game area, and confirms no engine exceptions. Nothing asserts that the result was stored. A save that only lives in memory would pass. I also want to drop the stale comment above the step loop about swaps being taken back. The loop has no assertion near it that backs that claim.

My plan is to capture LocalUser.Current.StageStars before calling Restart(), then read the stored data back through DB. StageAvailableCount should be 2, matching the Stage2 marker. The stars array, read with DB.GetIntArray("StageStars", 0, 60), should equal the captured one. Comparing against the captured array rather than hardcoded values keeps the test from depending on how many stars this run earns. The 60 probably matches the stage count, but I still need to confirm that.